The serializer code for ClStatusResponseMessage and the ClStatusType enum contains casts that do nothing. There are `(int)` casts on integer literals that are already `int`, both in the `WriteInt32` calls and in the `case` labels of the read switches. This clutters the code, triggers redundant-cast warnings from the IDE and analyzers, and clashes with the same cleanup going on in the other BackendSerializer partial files. The code should read cleanly with no redundant casts. Serialization and deserialization must stay exactly as they are on the wire and in memory.

The ClStatusType handling appears in four places: the enum-valued field written inside the ClStatusResponseMessage Write, the matching field-1 branch in its Read, and the standalone Write and Read for ClStatusType itself. On the write side, a switch over the enum member (SUCCESS, FAIL, NOGROUP, NOUSER) writes the field header and then calls ProtoWriter.WriteInt32 with `(int) 0` through `(int) 3`. On the read side, it reads an int and switches with labels `case (int)0:` through `case (int)3:`, mapping each back to the enum member. Anything else falls to a default branch.

Every one of those casts is a no-op. An unsuffixed integer literal in C# is already typed `int`, so `(int) 0` and `0` are the same constant expression of the same type. The compiler produces identical IL either way. The casts only produce redundant-cast diagnostics and make the switch look as if some conversion matters when none does. The other BackendSerializer partials are getting the same treatment: `(int)` is dropped from int fields passed to WriteInt32, `(object)` from the GetType/typeof comparison and from NoteObject calls, and interface casts from AppendExtensionData calls. This file should match them.

I'll just drop the casts on the literals and leave everything else alone. I could rewrite the switches more compactly, for example by casting the enum to int directly or using Enum.IsDefined. That would change the behaviour for undefined enum values and unknown wire values, and it would stop matching the structure of the other generated serializer methods. I don't want either. The casts that are not redundant stay: `tmp = (int)global::caravan.protobuf.messages.ClStatusType.SUCCESS` converts an enum to an int local, and that cast is required. The switch over `tmp` in the Write paths is on the enum type with enum-member labels, so there is nothing to strip there either.

On edge cases, the default branches are untouched. ThrowEnumException is still raised on write for unknown enum values, and the read-side default paths keep whatever they do now. The case labels stay distinct constants 0–3, so there is no duplicate-label risk. Field number 1 and WireType.Variant in WriteFieldHeader are unchanged, so the encoded bytes are identical. One thing to be careful about is that I only touch literal casts and not the enum-to-int conversions. Dropping those would fail to compile, since C# has no implicit enum-to-int conversion, so the compiler would catch that mistake anyway.

Nothing else has to change in this file. Callers see the same signatures. The other partial files are being cleaned in parallel, and whatever other BackendSerializer partials I haven't checked probably carry the same pattern. I should grep for `(int) ` on literals and on values that are already int across the generated serializers so the style ends up uniform, but that is separate work and this file stands on its own.

For tests, a round trip per ClStatusType value pins the behaviour down. Serialize a ClStatusResponseMessage with each of the four statuses, compare the bytes against a fixture captured beforehand (field 1, varint 0–3), and deserialize back to the same status. Also assert that writing an out-of-range enum value still throws through ThrowEnumException, and that reading an unknown varint such as 4 behaves the same as before. That guards against anyone "simplifying" the switches further later on.